In the player joystick script, several private names say nothing about what they hold. The two request flags are called `once` and `once_ani`. The joystick math uses `xx`, `yy` and `temp`. The walk-animation helper takes a parameter called `animIndexX`. Anyone reading the input and animation code has to trace each use to work out what the names mean. Please rename these so the code reads clearly at a glance. Behaviour, public method names and anything serialized must stay exactly as they are, since other scripts and scene setups depend on them.

Today Update checks two booleans, `once` and `once_ani`. When one is set, Update clears it and starts `call_jump_animation` or `call_attack_animation`. The flags are set by the public methods `isJumping_call_anim` and `isAttacking_call_anim`. The comment above that block already calls them requests that are consumed in Update, yet the names suggest a "run once" guard rather than a pending jump or attack. In `moveJoyStick`, `xx` and `yy` hold the pointer position normalised to 0..1 screen units. On Android and iPhone they come from `TouchPosition` instead of `Input.mousePosition`. `temp` is the joystick position after the offset is clamped to `maxJoyDelta` around `joystickOrigionalpos`. `temp` feeds `joyDelta` and `distanceSpeed`, and the method returns it. `runWalkAnim` takes `animIndexX`, which indexes `AnimationClipsWalk`.

The problem is readability only. None of these names carries its meaning, so I'll rename by role: `jumpRequested`, `attackRequested`, `pointerX`, `pointerY`, `joyPos` and `walkIndex`. The `Requested` suffix matches the existing comment's language about flags being requests. `joyPos` fits because the value is a position in the same space as `joystickOrigionalpos`, not a delta. `walkIndex` says which array it indexes, and it avoids confusion with the separate `animIndex` field that is set just above `runWalkAnim`.

I could also tidy the other odd names nearby, such as `joystickOrigionalpos`, `previous_State_ani`, `isJumping_call_anim` and `AnimationClipsWalk`. I'm deliberately leaving them. The two `_call_anim` methods and `runWalkAnim` are public and are probably wired to UI events or called from other scripts, so renaming them risks breaking references outside this file. `AnimationClipsWalk` and `joystickOrigionalpos` may be serialized fields, and a rename would silently drop inspector values. Everything I do rename is a private field, a local variable or a parameter, so the change stays contained in this file. The parameter rename does not affect callers, because C# binds by position unless a caller uses a named argument. I'll still quickly search for `animIndexX:` to be sure.

The edge cases are about not changing behaviour. The jump and attack flags must still be cleared before `StartCoroutine` is called, so each request starts exactly one coroutine from Update. In `moveJoyStick`, the platform branch must overwrite both pointer components, and every use of `temp` must move to `joyPos`. That covers the clamp, the `joyDelta` construction with its sign flip on y, the `Vector3.Distance` for `distanceSpeed`, and the return value. If I miss a single `temp`, the code won't compile, so the compiler catches incomplete renames. The unchanged comments still describe the logic correctly, including the worked example and the note that `distanceSpeed` never exceeds `maxJoyDelta`. They don't mention the old local names, so they need no edits.

No other file needs to change, as long as nothing reaches these private members by reflection or string lookup. That is unlikely for plain private fields, but a project-wide search for `once_ani` is cheap.

A test should pin the behaviour rather than the names. Calling `isJumping_call_anim` and then running one Update should start the jump coroutine exactly once, and a second Update should not start it again. The attack path should behave the same way. For `moveJoyStick`, an origin of (0.1, 0.1) with the pointer at (0.2, 0.2) and `maxJoyDelta` 0.05 should still return about (0.135, 0.135), with `distanceSpeed` equal to 0.05.